The buttons in the generated GamePlay prefab do nothing once the prefab is saved and loaded. The main action bar, the pop-ups (discard, group, result, leave) and the emoji panel's close and for-all buttons are all dead. Their click handling exists only while the builder runs and is not kept in the prefab. I want every button object named after exactly what it triggers, so the naming alone tells anyone how to wire it and the layout stays consistent. I also want the emoji panel's button names to match the identifiers the emoji script already expects.

Right now the builder attaches behaviour through `onClick.AddListener` with lambdas. `EventButton` wraps `InGameUiManager.instance.HandleUiEvents(uiEvent)` in a closure. The generic `Button` helper takes a `UnityAction`. For the emoji screen, the closures call `Object.FindObjectOfType<EmojiScript>().OnClickOnButton("close")` and `("forAll")`. These are runtime listeners, not persistent ones. The file describes itself as building the GamePlay prefab, and once that hierarchy is saved as an asset, the listeners are gone. The resulting objects look like buttons but send nothing. That is the cause. No label or layout fix will help while the wiring lives in code that only runs at build time.

I don't want to keep generating closures. I'll make the hierarchy describe its own wiring: each button object takes the name of the `InGameUiEvents` value it should send, and a comment states the convention, which is to call `InGameUiManager.HandleUiEvents` with that name. That lets me replace `EventButton` and `Button` with one params-based helper. It takes a parent, an optional path prefix, and the events, creates a `Text` child under each event-named node with the event name as its label, and returns the parent's GameObject. Returning the parent lets each pop-up collapse to a single expression assigned into `inGameUiManager.screens`. The loop over the main action bar becomes one call with the "Buttons" prefix, and the pop-ups pass null so the buttons sit directly under the screen. The helper no longer adds a `Button` component. It only creates the nodes via `ViewBuilder.Make<Text>`. The persistent click hookup probably has to come from whoever consumes this naming convention, and that still needs a look so the buttons don't stay inert. Once nothing uses `UnityAction`, the `UnityEngine.Events` import can go.

The emoji panel follows the same idea with a different target. `EmojiScript.OnClickOnButton` receives "close" and "forAll", so I name those nodes "close" and "forAll" and give them display text "Close" and "For all". The check mark currently lives under "ForAll/CheckMark". It has to move under "forAll/CheckMark", otherwise it would end up in a separate, differently-cased sibling from the button it belongs to.

There are some visible side effects. The leave pop-up's buttons used to be named and labelled "Yes" and "No". They become "QuitGame" and "Leave_Room", and since the label is now `uiEvent.ToString()`, the player sees those raw names. The action bar's "Leave_Room" label was already the raw name, so nothing changes there. Discard, Finish, Group, Next and GoToLobby keep the same names and labels, because the old path strings matched the enum names exactly. The path-prefix handling has to produce "Buttons/Sort/Text" when a prefix is given and "Discard/Text" when it is null, with no leading slash.

Other places may look buttons up by the old names "Yes", "No" or "ForAll". Those probably need to be checked and brought in line. Whatever performs the name-based wiring must understand that the name is an `InGameUiEvents` member, and that "Leave_Room" on the leave pop-up means "cancel" by reusing the toggle event.

A test should build the prefab and check the paths. For every event passed, an object named after the event must exist under "Buttons" and under each pop-up, and its `Text` child must read the event name. The emoji screen must have "close" and "forAll" with the right labels, and the check mark must sit under "forAll". Each screen slot in `inGameUiManager.screens` must hold the pop-up object itself, not one of its children.